The territory war tests cover the battlefield info, the settlement view's kill count and PvP score, the war strip and the buff shop. They do not cover the rewards. Nothing checks that the settlement view shows the score-tier reward from TerritoryWarPvpRewardDB and the guild reward from TerritoryDB for the score the server reports. Nothing checks that the battlefield's score-reward menu lists the tiers for the territory's PvpRewardId. Both tests should pin these down. Each test should also leave no open panels or other UI residue behind, so that later tests start from a clean state.

Today WarInfoAndSettlement pushes S_TERRITORY_WAR_INFO for territory 2 and checks the door and crystal monster ids. It then pushes a settlement with kill 10, help 5, crystal 15 and collect 20 scores, and reads labKillNum as "3" and labPvPScore as "50" from MidTerritoryWarResultView. It never looks at the reward part of that view, and it leaves TerritoryWarResultView open when the test finishes. WarStripAndBuffShop enters map 6001 and checks the strip's ctState 2 parts. It then clicks the left door and runs the buff shop purchase, but it never opens the score-reward menu on the main view.

For the settlement, I want to use the score of 50 already in the fixture. It should fall into the first bracket of TerritoryWarPvpRewardDB row 1, the table that TerritoryDB's PvpRewardId points to, which I expect to cover 0–99. The result is 1, a win, so I expect ctReward at index 0. I expect listScoreReward's first item to have a txt_count of "5", and listGuildReward's first item to show the guild victory reward count "30". These counts come from the test data tables, so I should confirm them against the DB rows before relying on them. After the asserts I hide TerritoryWarResultView, so the panel does not leak into the next test.

For the menu, I get objTerriWarMenu through MidMainView on the main view and click its btnScore. The listItem list should then hold two tiers. The second tier's label title should read "积分达到100", and the first entry of its nested listReward should show a count of "10". After that I click btnMask to close the menu again before the left-door step, so the strip click after it is not covered by the menu.

Both test bodies need to run inside GameHarness.Clean. Every other test wraps its work this way, so that leftover windows, tweens or queued messages are checked or swept at the end. Putting the whole body inside, rather than only the new asserts, keeps the existing checks under the same guard. In the buff-shop test the try/finally around World.Leave stays, and Clean goes inside it. In the settlement test, Dispose already calls World.Leave, so Clean only wraps the part after World.Enter. Because Clean probably flags anything still open, I have to close the settlement view explicitly, which I would not have needed before. The buff shop test already hides TerritoryBuffView and the CommonCheckView closes on btnOk, so I expect nothing else is left there. I should still confirm that the menu's mask click really hides it.

The edge cases are the bracket edges. A score of 50 sits well inside 0–99, so the settlement check is not sensitive to whether the bounds are inclusive. The menu title "积分达到100" is for the tier that starts at 100, which pins down that each tier shows its lower bound as the title. Checking the second child, not only the first, shows that the list is filled per row and does not repeat one row. Checking numItems equals 2 ties the menu to the rows of PvpRewardId 1 alone.

No production code should need to change if the view already fills these lists. If one of the asserts fails, that points to a real gap in TerritoryWarResultView or the main-view menu, and the fix would go there. The tests should then pin down the bracket lookup, the separate guild reward, the menu contents and a clean teardown.